The data-binding binders clutter their null checks and `Binding` constructor calls with explicit casts such as `(Object) this.target == (Object) null` and `(object) this.target`. This makes simple checks harder to read and review across the slider, button, toggle and localization binders. They should read as plain comparisons and arguments, with exactly the same runtime behavior.

Right now the slider binder's `Start` looks up `CalriNiaSlider` and logs "Require Slider Component" when it is missing. `OnDestroy` returns early in that case, and otherwise removes the `OnValueChanged` listener and the binding. `CreateBinding` passes `(object) this.target` to `Binding`. I believe the `Object` in those casts is `UnityEngine.Object` and that the component types derive from it. If so, comparing the typed field with `null` already uses Unity's overloaded equality, so a destroyed component still counts as null and dropping the cast changes nothing. I still need to confirm which `Object` the usings resolve to. If it were `System.Object`, removing the cast would change destroyed-object handling. The `(object)` cast is an implicit upcast, so removing it is harmless as long as the `Binding` parameter is `object`.

I'll apply the same cleanup to the other binders' null checks, including the `!=` checks on `_button` and `buttonPressable`. I'll leave their log messages untouched. A test should show that a GameObject without the component still logs the error, and that `OnDestroy` still skips teardown.